The Livres Hebdo ISBD print ignores the getResume flag. The AP print asks for descriptions without summaries, but the summaries still come through and get printed. When getResume is false, the returned ISBD descriptions should carry no summary, so the AP print leaves them out.

Today GetEnregistrementISBDData takes getResume but never uses it. It passes straight to EnregistrementDataService.GetISBDData(idsEnregistrement, rdc, false, true), and its summary claims the flag "is carried by the ISBD data itself". It is not. The print writes any summary it is handed, so the AP print, which calls with getResume false, still shows them. The clean fix would be a data-service parameter, but I don't know that GetISBDData's boolean arguments control the summary. Changing that signature would also touch other callers. So I post-process the list instead and set Resume to null on each item when getResume is false.

I put that in a public static helper, WithResume, so a test can check it without a database. The test should cover three things: with false, every Resume is null; with true, Resume is untouched; the same list instance comes back. An empty list needs no special handling. I also fix the doc comment.